The scenario button tooltip drifts away from the pointer whenever the window size differs from the 800 px design layout. The tooltip should stay 5 px right of and 10 px above the cursor at any screen size. When it would overflow, it should flip to the left of the pointer, so it stays readable on scaled displays.

Right now OnScenarioButtonMove copies me.stageX and me.stageY straight into the tooltip's x and y, with the 5 px and 10 px offsets. The tooltip lives inside the scenario screen, and that screen is scaled. Its coordinates are in layout units, which the overflow check also assumes with its 800 px width. Stage coordinates are in real pixels, so the two disagree whenever the scale is not 1. The result is an offset that grows across the screen, and the flip to the left fires at the wrong point.

_widthRatio and _heightRatio probably hold that scale factor. My fix is to divide the stage coordinates by them before adding the offsets. I also want the flipped position to use the converted x, so the check and the placement stay consistent. A test should scale the screen, for example by 2, then move the pointer near the right edge. It should confirm the tooltip sits next to the pointer and flips at the 800-unit boundary.